AutoItSocket can hang forever. If the port is already in use, the constructor spins waiting for the listener to become ready and never returns. If the AutoIt interpreter ends or drops the connection while a script runs, Execute spins waiting for a reply that will never come. Each Execute call also leaves another message handler attached to the socket. Both failures should raise a FlameException that says what went wrong, and handlers should not pile up across calls.

The constructor starts TcpServer_ and spins until StatusServer reaches WaitingForClient. Execute subscribes _socket_OnMessage, sends the message, and spins until _result is non-null. It never unsubscribes, so every earlier handler still fires on each reply and re-filters by id. _result is a plain field written on the listener thread and read in a tight loop, so the loop may never see the write. It needs to be volatile, and StatusServer needs the same treatment on the server side.

The fix is to treat ConnectionClientClosing as a second exit from both spins. For that to work, the server has to reach that state when the listener fails to start, when a send or receive throws, and when Receive returns zero bytes, which means the client closed before sending the terminating zero. Those changes belong in TcpServer_, along with locking the _tobesend queue. In the constructor I exit the spin on either state and throw FlameException with the host and port if it is closing. In Execute I exit on a reply or on closing, always unsubscribe, and throw if _result is still null. A timeout is the other option, but it would pick an arbitrary limit. Waiting on the status already in use is simpler. The wait for the interpreter to connect still has no exit, so it can still hang if the interpreter never connects.

Tests should cover a second AutoItSocket on an occupied port failing quickly. They should cover an Execute after the interpreter exits throwing FlameException rather than hanging. And they should cover a client that closes before the zero byte, which should leave the server in ConnectionClientClosing.